When adding a database through the new-catalog wizard, a failed save (for example, the catalog refusing the insert) still leaves a copy of the row in the in-memory DATABASES table. Retrying Finish then adds a duplicate or fails. After a failed save, the catalog should hold no trace of the attempt, so a second Finish saves cleanly.

Today the save delegate encrypts the passwords, looks up the separator and Oracle version, adds a new row to catalog.DATABASES from row.ItemArray, and calls catalog.Commit. If anything throws, the catch calls row.RejectChanges, which restores the grid row as the user entered it. But the copy that Rows.Add put into catalog.DATABASES is left in place in the added state. A later Commit would then push it again next to the retried row. Rows.Add returns the new DataRow, so I keep a reference to it, declared before the try and starting as null. In the catch I call RejectChanges on it when it exists. On an added row, RejectChanges removes it from the table.

The null check matters for failures before the add, such as Connect or GetSeparator throwing, because then no copy exists. I am not deleting the row outright because RejectChanges matches how the original row is already rolled back. A test should force the first commit to fail, for example with a trigger that aborts inserts. The wizard should stay open, and the second Finish should save exactly one DATABASES row.